The Calnelio Live helper's download provider does not reliably reflect whether the helper is actually installed. If the install folder recorded for the live server in the cloud resource's install info is missing, the helper should not count as installed. A download attempt that leaves no folder behind should be reported as failed, both by the provider's status and by the download view model's state. Otherwise the app treats a helper it cannot launch as ready and never offers a retry.

As I read it, CalnelioLiveDownloadProvider reports the helper's status without checking that the install directory recorded for it still exists. The directory is stored in the cloud resource's install info under OnlineResourceKey.CalnelioLiveServer plus ".Directory". So a stale entry, or a folder deleted after installation, still reads as installed. The fix belongs in the provider. GetResourceDownloadStatus should answer UpToDate only while that directory is present. When DownloadAsync finishes and the directory is still absent, it should mark the ResourceDownloadViewModel as DownloadState.DownloadFailed, and the provider should report ResourceDownloadStatus.DownloadFailed afterwards. The check has to go through EN.CloudResource on every call rather than a value captured when the provider is built. That is the only way swapping the cloud resource, as the test does, is seen by a provider that already exists.

The test should pin both sides. With the default environment, a fresh provider reports UpToDate. Then I write an install info file in a fresh temp folder whose live-server directory points at a path that does not exist. I install a CloudResourceService over it through EN.ENStaticInfoHelper.SetCloudResource and run DownloadAsync. Afterwards I assert the failed status on both the provider and the view model. The original cloud resource is restored in a finally block so other tests sharing the static EN state are not affected. I still need to check whether DownloadAsync really tries to fetch anything in a test run, or whether it returns early once the folder is missing.